When an output folder is typed into the destination text box, converting a file to MP3 also overwrites the shared output-directory value as a side effect. The typed folder should only set where this MP3 is written, leaving that shared state untouched for other code.

Today, when TextBox1 is not empty, the handler stores TextBox1.Text plus a backslash into oDir. It then builds AParametros from oDir, Nombre_Archivo(selitem.Text) and ".mp3", and starts BGW1. oDir is not declared locally here, so it is probably a field that other code reads, such as the else branch, the background worker or its completion handler. Writing to it from this branch can leave a stale folder there that later logic picks up. My fix is to build the destination path inline from TextBox1.Text and a backslash, and to stop assigning oDir in this branch.

The ffmpeg arguments stay exactly the same: the same codec, bitrate, sample rate and channel options, and the same quoting. I still need to check every reader of oDir to confirm none of them relies on this branch having set it. If one does, that reader needs its own source for the path. A test should pin down two things. The command string is unchanged for a given folder. oDir keeps its earlier value after a conversion that uses the text box.